The arcade result test assumes every AI match ends in a win or a loss. It guesses the outcome from client battle data or the grade point. When a match ends in a draw, the test fails. It should check the trophy change for wins, losses and draws, using the outcome the server actually recorded.

Right now the test works out `won` from `UserData.Instance.Battledata.Win == 1` or `player.GradePoint > 120`. It then expects either 150 grade points with "+30" shown, or 110 with "-10". That is a two-way guess, so a draw has no branch. The fallback of grade point above 120 is also circular, because it reads the very value the test is asserting. The cause is that the test infers the outcome from the client side instead of reading what the server recorded.

I'll read `player.ArcadeResult.win` from the server's player state and treat it as a three-way value. A value of 1 means a win: 150 points and "+30". A value of 2 means a loss: 110 points and "-10". Anything else counts as a draw: the points stay at 120 and the label reads " 0" with a leading space. I still need to check that `ArcadeResult.win` uses these codes and that the UI pads zero this way. The test should pin down all three outcomes.